When an animal is hit, the blood splatter plays its 0.6 s fade but then stays visible on screen. The miss sign already hides itself when its run ends. The blood should disappear the same way. The water slash effect should also actually play its particle systems when it is shown. Both are visible glitches in the throwing feedback.

In ThrowManager.Update the blood branch counts showBloodTime. Past 0.6 s it clears showBlood and stops updating, but it never deactivates bloodsTran. The sprites therefore freeze at whatever alpha they last had and stay active. The miss branch does deactivate missObj at the same point, and a comment even calls out that difference. I'll make the blood branch match by calling SetActive(false) on bloodsTran when its time runs out, and I'll reword the miss comment so it says the two behave alike. For the water slash, I'll collect the particle systems under partTran once in Awake, cached in partis, rather than searching children on every call. ShowWaterSlash probably plays them from that cache, and its body still needs a look.

The existing test should also call ShowAnimalBloods. After 0.7 s it should assert that both missObj and bloodsTran are inactive, while bloodBoxTran stays active until its longer run ends. The test scene builder needs a couple of child ParticleSystems under partTran so that ShowWaterSlash has something to play. The test can then assert that every one reports isPlaying. An empty partTran would let Assert.All pass with nothing checked.